The REST service host does not run the application's real composition root. It only registers settings, logging and each module's plugin itself, so the per-request behaviour, database connections, service runners and background process setup that the composition root provides are missing. The host should hand its work to the composition root, passing the application's settings, both configured connection strings and the logger factory. Because the service cannot work without its database, a start against an unreachable SQL Server should stop with the error and exit code 1 rather than serve requests.

Today the AppHost keeps the IConfiguration and ILoggerFactory and, in Configure, builds ApplicationSettings from the flattened configuration. It registers the configuration, the logger factory and the settings in the Funq container, adds about thirty module plugins plus RestEngineModule, WebhookFeature and BackgroundProcessPlugin, and sets a HostConfig with JSON as the default content type. ConfigureServices only registers a BackgroundMqService as IMessageService. Its summary says this copies what the composition root, WorkBookRestServiceBase, does in Configure, and that the composition root stays out of the build until the classes it registers exist. Those classes now exist, for example CommunicationNotifier and the filters the composition root registers, so the copy is no longer needed. Keeping it would mean two lists of plugins and settings that drift apart.

I will make AppHost a thin shell. The constructor builds a WorkBookRestServiceBase from the host itself, an ApplicationSettings over ToNameValueCollection(configuration) with ApplicationSettings.Defaults, a ConnectionStringProvider from the "ConnectionString" and "SecondConnectionString" connection strings, and the logger factory. Each AppHostBase hook then forwards to it. ConfigureServices calls WorkBookRestServiceBase.ConfigureServices. Configure calls Configure(container) and then ConfigureBackgroundProcessPlugin. OnAfterInit runs base first, then the composition root's version, which replaces the local "started with N operations" log line. I also override OnEndRequest, CreateServiceRunner, GetDbConnection and Dispose, because the composition root is written to hook into those. Copying its bodies into AppHost would just rebuild the duplication I am removing.

The forwarding order needs care. OnEndRequest lets the composition root clean up before base ends the request, and Dispose disposes the composition root before the host. CreateServiceRunner falls back to base.CreateServiceRunner when the composition root returns null, so request types it does not handle still get ServiceStack's default runner. GetDbConnection passes base.GetDbConnection as a delegate, so the composition root can decide when to use the stock connection. A missing "SecondConnectionString" reaches ConnectionStringProvider as null, and I still need to check that it accepts that. The summary on ToNameValueCollection should name a nested key such as "Password:LeakLookupUrl" as an example of what the composition root reads.

The using list shrinks to what the shell needs. The module namespaces, ServiceStack.Messaging, the background and webhook namespaces and System.Collections.Generic go. System.Data, ServiceStack.Host and ServiceStack.Web come in for IDbConnection, ActionContext, IServiceRunner and IRequest. Whether Program.Main turns a startup exception into an exit code, and how it does so, still needs a look, because the new test depends on it.

The behaviour changes at startup. The old in-process tests ran with an empty connection string and checked /api/metadata, a 404 with ResponseStatus for an unknown operation, and that engine and module operations were listed. With a real composition root that needs its database, serving without one is wrong. Those tests no longer describe the intended behaviour and are replaced.

The new test calls Program.Main directly with "--urls=http://127.0.0.1:0" and a connection string to 127.0.0.1 port 1 with Connect Timeout=2. It asserts the exit code is 1. That pins down that a database the service cannot reach stops the start with a failing code instead of leaving a half-working host, and the short timeout keeps the test fast. The other changed tests, such as the ShouldSerializeFilter test of a filter the composition root registers, cover what the composition root adds, so this file only needs to show that the host hands its work over.